When the sales-order explosion in the MRP bill puts a material into a new row, only its required quantity is filled in and the manufacture quantity stays empty. A material that several order lines share then ends up with a manufacture quantity lower than its requirement. Every MRP row should start with the manufacture quantity equal to the required amount.

The explosion loop looks up the material's row in the grid with Grid.FindRow on FMaterielID. When no row is found (I = -1), it inserts one and sets FSaleOrderBillID, FMaterielID, FRequNumber (Number * Row("FNumber")) and FDetail. It never sets FManuNumber. When a row is found, the amount goes into both FRequNumber and FManuNumber. So the first contribution to a material never reaches FManuNumber. For 零件B, which comes from both 产品甲 and 产品乙, the bill would save a manufacture quantity short of the requirement.

The simplest fix is to seed FManuNumber with the same product in the new-row branch, so that the add-to-both logic in the existing-row branch stays consistent. I also correct the comment, which says a new row gets only FRequNumber.

A test should explode the approved order into the MRP rows and check that FRequNumber equals FManuNumber for every row. That includes the merged 零件B row, which should read 65 and 65.